The SIM card scan progress dialog's Cancel button can't be found by name, so UI tests can't press it. This leaves cancelling a scan untested: that the scan-ports button re-enables, the cancellation is logged, and the SIM panel stays disabled.

The scan dialog builds its Cancel button in code as a local variable. It sets only text, location and size, and its click handler calls moCancel.Cancel(). Because the button has no Name, a test that searches the form's controls by name (as a helper like H.Find<Button>(scan, "butCancel") would) has nothing to match on. I would rather not expose the button as a field or reach it by position among Controls, because both tie the test to layout. Giving it a Name is the least intrusive hook, and it matches the existing naming style, such as labStatus and pbScan.

The test I'm writing waits for the ScanSimCardsDlg to be visible, then clicks Cancel. It checks three things: that the window's tsbScanPorts becomes enabled again, that the runtime log contains "SimCard scan cancelled.", and that panelSC_Sim stays disabled. Whether the rest of the cancel path really produces that log text still needs a look.